Using certain SATA value tables crashes. The first time the code touches the sanitize action table or the nominal form factor table (for example, when building a menu that lists every sanitize action, or when decoding a form factor from Identify data), type initialization fails and nothing works. The SMART off-line subcommand table and the LSI2500 SSD event code table fail the same way. These tables must load cleanly, list all their values, and support lookup by name and by code. This matters so that the SATA menu can offer every action as a choice and reports can decode the codes.

SanitizeAction and NominalFormFactor are enum-like classes. Each declares its public static readonly instances first (OVERWRITE, BLOCK_ERASE, CRYPTO_ERASE, NOT_REPORTED, FF525, FF350 and so on). The private static keyInstance and valInstance dictionaries are declared at the bottom of the class, after the implicit conversion operators. C# runs static field initializers in textual order. So when each instance is built, those dictionaries are still null. The constructor probably registers each new instance in both dictionaries, which would throw a NullReferenceException inside the type initializer. After that, every later use of the type throws TypeInitializationException. The new SATA menu code lists instances of SataSanitizeAction and ExecuteOfflineImmediate.Subcommands, so building the menu would hit this right away.

The smallest fix is to move both dictionary declarations to the top of each class, ahead of the instances, so they exist before any constructor runs. I could add an explicit static constructor, or make the constructor null-check and create the dictionaries lazily. Both add code to work around a simple ordering mistake. Field order also stays easy to read. The same ordering problem sits in ExecuteOfflineImmediate.Subcommands and SsdEventCode, so I fix those the same way. Other classes built on this pattern in the project still need a look. The dictionary key types stay as they are: ushort for sanitize actions, byte for form factors.

Edge cases: if two instances share a name or a code, registration could throw on the duplicate key once the dictionaries actually exist. I should check that the values are distinct. A test should touch each of these types and confirm the first access does not throw. It should confirm that enumerating the instances returns all declared values, and that lookup by code and by name returns the expected instance. At the UI level, the SATA session tests that click through the Sanitize and Execute Off-line Immediate sub-menus should get past menu construction and run the command.